The kilometer rate methods in the UI manager still use names left over from the margin rate code. The parameter of KilometerRateGetForEditAsync is called marginRateId, and the mapped object in KilometerRateSaveAsync is called marginRateToEdit. This misleads anyone reading or calling the code, for example through named arguments or tooling hints. The names should describe kilometer rates, and behaviour must not change.

KilometerRateGetForEditAsync takes an int? named marginRateId and passes it as the Id of a KilometerRateGetForEditRequest. KilometerRateSaveAsync maps a BKilometerRateToEdit into a local called marginRateToEdit and sends it as ItemToSave. The logic is correct, but the names probably came over when the margin rate methods were used as a template. That makes the code look as if it deals with margin rates. I'm renaming the parameter to kilometerRateId and the local to kilometerRateToEdit, and leaving the types, the mapping and the data service calls as they are.

A parameter rename is visible to callers only when they use named arguments. So I still need to search for any caller that passes marginRateId: by name to this method, and update it. Callers of the margin rate methods must be left alone, since they probably use the same name legitimately. It is also worth checking whether an interface declares this method with the old parameter name, and renaming it there as well so the two stay consistent. The local variable is private to the method, so renaming it affects nothing else. Nothing new needs a test, because behaviour is unchanged. The project should still build, and the existing get-for-edit and save paths should still pass the id and the mapped item through unchanged.